The client classes each guard their server calls with a check that has a different, often misleading name. In the alarm-limit code it reads as a subscriber-lock test. Elsewhere the same kind of gate appears as a connect attempt, a simulation switch, a status-code error, a project-settings error, a disconnection test or a supervision-link test. Readers cannot tell that these guards all ask one question: can the tags server be reached right now? I want one consistent, accurately named guard used everywhere, with the existing skip-and-fallback behaviour of every method left as it is.

In this client, every alarm-limit method follows the same pattern: EnableLoLoEx, EnableLoEx, EnableHiHiEx, EnableHiEx, their plain counterparts, DisableLoLo and DisableLo. Each one opens a try block and calls tagsServer only when IsSubscriberLocked() returns false. The request is built from the tag, plus the limit in the enable variants and the message and priority in the Ex variants, and carries a deadline 60000 ms from DateTime.UtcNow. The name suggests something about subscriber locking. In context, though, the guard only decides whether the remote call is worth making at all.

The deeper problem is that this gate is spelled differently in almost every client. There is Connect(), ExecuteSimulation(), HasExceptionWithStatusCode(), IsCommonProjectSettingsIncorrect(), IsDisconnected() and IsSupervisionDisconnected(). The Connect() case is the most confusing. Its callers return early when it is true and proceed when it is false, so it probably reports that the server cannot be used, which is the reverse of what the name implies. Related names are also off. NewGuid() actually hands out a version key for changedItemsByVersion. ProcessLockingEvents() is called once after the queue drains, where sending property changes seems to be the real job.

I am renaming rather than adding a new wrapper that calls the old helpers. A wrapper would keep several names alive for one concept and leave the next reader guessing which one to call. Before I collapse them, I need to confirm that each old helper's body really is the same availability check. If IsSubscriberLocked or IsCommonProjectSettingsIncorrect tests something extra, replacing it would silently widen or narrow when calls are skipped. Those bodies, and any callers outside these clients, still need a look.

Polarity is the edge case to watch. Where the old guard was negated, the new one must stay negated. At the Connect() sites I keep the existing truth value exactly, so the early return still happens under the same condition. The methods in this file keep their structure otherwise: the same requests, the same 60000 ms deadline, and the same catch handling. When the server is unavailable, nothing is sent, as before. The other clients' fallbacks also stay untouched: empty arrays, null, -1, the shared emptyResult, and the stored changedItemsWithType.

A test should stub the availability check and a fake tagsServer. With the server reported unavailable, each enable and disable method must make no call to tagsServer. With it available, each method must make exactly one call, carrying the given tag, plus the given limit in the enable variants and the message and priority in the Ex variants, and a deadline about a minute out. For the clients elsewhere, tests should pin the fallback values under unavailability, so that a flipped condition during the renaming shows up immediately. The Connect() callers especially need this, since they carried the inverted naming.